The company-permission check HasCompanyOPPermissionWithException misbehaves in two cases. If the permission query to the server fails, the method simply returns, so callers carry on as if the user may operate on that company. Calling it with a null company id throws a NullReferenceException while the cache key is built, even though the method clearly means to accept null. A failed query should raise the usual "没有操作当前公司的权限" exception, and a null id should not crash. The same query-failure handling is wanted in the matching check in Dalbero.

The method first looks up a cached result under a key made from "pisces.判断用户操作指定公司权限:" plus companyid.ToString(). On a miss, and only when companyid is non-null and the user lacks the "无限制" permission, it sends a "查询信息" request. If SendRequest returns false, it does `return;`. Because this is a "WithException" method, callers only learn of a denial through an exception, so a silent return reads as success. The cache is not written on that path, but the caller still proceeds. I will throw the same "没有操作当前公司的权限" exception that the method already uses elsewhere. That makes a failed query deny access rather than allow it. Nothing is cached on that path, so the next call queries the server again rather than being stuck on a stale "false".

The null case breaks before any of that. companyid.ToString() runs in the GetValue call before the `companyid != null` check can ever be reached. I will use Convert.ToString(companyid) for the key in all three places: the lookup, the store and the "false" check. It yields an empty string for null, so a null id falls through the null guard and caches "true" under a key ending in the colon. That matches what the guard intends. I keep the key format otherwise unchanged so existing cache entries stay valid.

The Dalbero copy of this check has the same `return` after a failed request and gets the same throw. Tests should cover two things. A null companyid should return without any exception. A SendRequest returning false should raise an exception with exactly "没有操作当前公司的权限" and leave no cached value.